Several unrelated features reuse named constants whose names describe something else. The curve bulge offset borrows RotationHandleOffset, and the Bezier-to-lines sample count borrows MaxTextWaveNodeCount. Other places borrow tolerances and zoom limits in the same way. Retuning one feature silently changes others. Each use should have its own fixed value, so behaviour stays as it is today and the features stop being coupled.

Right now the single-bulge conversion for a selected segment clamps its control-point offset between 3 and RotationHandleOffset. The "convert to lines" path passes MaxTextWaveNodeCount to FlattenBezierSegmentsToAbsolutePoints as the per-segment sample count. Neither constant has anything to do with curves. The comments even have to explain the borrowing. Sibling code does the same thing: FourWayNodeLooseMatchTolerance is used as an ellipse chord count and a dock edge cap, AdvancedLineHandleMinimumMm as a joint ratio, and ConstructionPointMarkerDiameterMm as plies per thickness. If someone tunes the rotation handle or the text wave limit, the curve behaviour shifts without anyone noticing.

I could add new named constants for each use. The values are local to one expression each, though, so inline literals matching the current values (18 and 12 here) are the simplest way to decouple them. This only preserves behaviour if those are the current values of the constants, so I must check each definition before writing the literal. A test should pin the offset: length 100 gives 12, length 10 gives 3, and long chords cap at 18. It should also check that flattening uses 12 samples per segment. The original constants stay in place for their real owners.